The property editor lists back-references from fields that point at the base type with an empty name and as single references. They should appear under the name their field gives them, as many-references, so users can tell them apart and see every referencing item.

Today the editor test pins four back-references with empty names, each typed as a SingleReference (Section, Terminal, Config value, Power source). Its comment explains that the sample data names none of them, and that a back-reference's type is the type declaring the field. An empty name cannot be told apart or bound to, and one reference is the wrong shape: many rows of the declaring type can point at the same item, so from the referenced side this is a collection.

The fix is to give each back-reference the name its field provides and to type it as a ManyReference of the declaring type. The declaring type stays as it is. The property rows then become ConfigValues, PowerSources, Sections and Terminals. Because they now have real names, they sort among the fields by name instead of leading the list. The forward field Section, a SingleReference, has to remain separate from the back-reference Sections, and the test should pin both. Reading these collections through dynamic, such as a Count, probably needs a look in the reference collection classes. The test should pin the exact names, the ManyReference kind and the ordering, with the base type's method still last.